Several test classes each restore the simulated machine the same way. They load stubs/Native/machine.json by building a path relative to the simulation assembly, then send Display_Info so the tray reads the machine again. Helpers such as the script writer are also private to one class. I want a single shared way to put the machine back to its described state. The color tests should also send their "out of range or unknown display" cases through the same request helper as the other tests, with the device id as a number rather than a string.

Today the ColorTests constructor calls SimulatedMachine.Load with a path it builds itself: the directory of the SimulatedMachine assembly, then "stubs", "Native", "machine.json". It then blocks on TrayRequest.Send(BridgeCommand.Display_Info) so the tray picks the machine up. CustomModeTests does exactly the same, and DisplayTests does it in Dispose. Three copies of one reset is the problem. The machine is process-wide and tests share it, so every class must restore it in the same way. If one copy drifts, tests can leak state into each other.

The natural home for this is TrayRequest, which is already the shared entry point for bridge requests. I'll give it a ResetMachine that does the load and the Display_Info round trip, and call it from each constructor. That lets ColorTests drop its System.IO and Simulation usings. I'm not putting it in a base class, because these tests already differ in shape. DisplayTests implements IDisposable, and a static helper fits all of them. The script-writing helper moves to TrayRequest for the same reason, so other test classes can use it.

In ColorTests, the private Send helper always addresses Hdmi. The theory OutOfRangeValueOrUnknownDisplayGivesTheError therefore builds its own JSON and takes deviceId as a string, "4353" or "99". That duplicates Send, and the string "4353" repeats the Hdmi constant by hand. I'll give Send an optional deviceId that defaults to Hdmi, change the theory parameter to int, and pass Hdmi or 99 in the InlineData rows. Hdmi must be a const int for it to work as a default value and as an attribute argument. The device id still goes into the JSON as a quoted string, so the wire format stays the same.

As for edge cases, the rows must keep their meaning. ColorDepth 64 and Range 7 on the HDMI display still expect InvalidParameters. ColorFormat 2 and aspect ratio 1 on device 99 expect InvalidParameters and NotSupported. The existing tests that call Send without a device id must keep hitting Hdmi, and the default takes care of that.

Other pieces still need a look: the test files that used their own Script or Eventually helpers, and DisplayTests' hot-plug test, which moves onto a shared tray fixture. The tests should pin down two things: each theory row still fails with its status, and a test that changes the simulated machine leaves nothing behind once the next class resets.